The tag constants in `VrDictionary.Tags` now use PascalCase names such as `Modality`, `SeriesNumber` and `SeriesInstanceUid`. The old upper-case names like `SERIES_INSTANCE_UID` no longer exist. The series-level query element list still refers to the old names, so the query/retrieve code no longer builds. This class needs to use the new tag names and behave exactly as before. That means the same default query keys, VRs and level "SERIES", and the same property behaviour, including rejecting null strings. Callers of its public properties must not notice any difference.

This class is the series-level query element list. Its default constructor adds five elements to `BaseElementList`: the query/retrieve level with VR CS and value "SERIES", then modality (CS), series number (IS), series instance UID (UI) and series description (LO), all left empty for the peer to fill in. It then sorts the list into tag order. The properties read and write those elements through `GetString`/`SetString`, `GetInteger`/`SetInteger` and `GetUid`/`SetUid`. Two properties have no key in the constructor: `StudyInstanceUID`, which only its setter supplies, and `NumberOfSeriesRelatedInstances`. Every one of these references goes through `VrDictionary.Tags` using the upper-case names.

The problem is purely about naming. The tag dictionary's members have been renamed to PascalCase, and some names change in more than spelling. The patient-name tag is now `PatientsName`, and the other-study-numbers tag is now `OtherStudyNumbersRetired`. So I can't just convert each old name mechanically; each one has to be checked against the real member name. For this file the mapping is direct: `QueryRetrieveLevel`, `Modality`, `SeriesNumber`, `SeriesInstanceUid`, `SeriesDescription`, `StudyInstanceUid` and `NumberOfSeriesRelatedInstances`. Until these references are updated, the file won't compile.

I could instead put the old upper-case names back into `Tags` as aliases. That would let this file and its siblings build unchanged. But it would give every attribute two names, and the study-level query, the print classes and the stored-print sequence are all being moved to the new names alongside this one. Keeping aliases would only delay the same edit. Writing raw group/element numbers in place of the named tags would be worse: harder to read and easy to get wrong.

The public surface stays as it is. The properties keep their names, including the upper-case `UID` in `StudyInstanceUID` and `SeriesInstanceUID`. The new tag names use `Uid`, but renaming the properties would break callers for no gain. Some tags now share a name with a property on this class, such as `Modality` and `SeriesNumber`. That causes no ambiguity, because every reference is written in full as `VrDictionary.Tags.X`. The VRs passed to `SetString` and to the `Element` constructors stay the same. So do the null checks that throw `ArgumentNullException("value")` in the `Modality` and `SeriesDescription` setters, and the `BaseElementList.Sort()` call after the adds. One comment still spells the study UID attribute as `STUDY_INSTANCE_UID`. It only describes the attribute, so leaving it doesn't affect behaviour.

Outside this file, every other user of the old tag names has to move at the same time or the build stays broken. That covers the study query, the stored-print classes and probably other files. I still need to search the whole project for leftover upper-case `Tags.` references, including tests and tools.

A test should check that a freshly built series query holds exactly the five default elements with the expected VRs, and that they end up in tag order. It should also check that the level reads back as "SERIES". Round trips should hold for `Modality`, `SeriesDescription`, `SeriesNumber`, `SeriesInstanceUID`, `StudyInstanceUID` and `NumberOfSeriesRelatedInstances`. Null input to the two string setters should still throw `ArgumentNullException`. Finally, the study instance UID should appear in the list only once its setter has been called.